When someone cancels an unbuilt building that was paid for in Dreadstones, the cancel notification uses the wrong job category. It should use the Dreadstone cancellation category, so the player sees the right confirmation and refund handling for that currency.

In `UnitInfo`, when the unit's `Tier` is -1 (an unbuilt building), cancelling calls `DkUtil.NotifyCancelJob` with `TryCancelJob`. The job type is picked from `m_unit.Cost.currencyType`. Dreadstone-cost buildings get `BUILDING_UNTIERED_DREADSTONES` and everything else gets `BUILDING`. The cancelled-job types have probably been merged, so Dreadstone-paid cancellations should go through a single `DREADSTONE` type. I want this call to use that one instead of the building-specific variant. The plain `BUILDING` branch and the tiered branch stay as they are.

This is the whole fix, but other code needs checking. I have to make sure `DkUtil.CanceledJobType` defines `DREADSTONE` and that `NotifyCancelJob` handles it with the correct message and refund. I also need to know whether `BUILDING_UNTIERED_DREADSTONES` is referenced anywhere else before I remove or keep it. A test should check that cancelling a Tier -1 building paid in Dreadstones passes `DREADSTONE`, and that other currencies still pass `BUILDING`.